Tests that start helper processes kill them in cleanup but move on before the processes have actually exited. Dying processes can then still hold files, ports or slots, or fire exit handlers during the next test, which makes the suite flaky. Cleanup should leave no process still shutting down.

In these tests each finally block kills the driver process if HasExited is false and then returns. Process.Kill only requests termination and does not wait for it, so the process can still be alive when the next test starts. It may keep its log files or working directory open, and its Exited handlers may run late. The fix is to call WaitForExit after the kill in each finally. I make the call unconditional: if the process had already exited, it returns right away, and it also waits out a kill that has only just been issued. I don't pass a timeout. A killed process should end promptly, and returning while it is still alive is the problem I'm fixing.

The same pattern appears in other test files. That includes Dispose methods that call m_process.Kill, along with plugin, de, project, notepad and remote kills, and all of them need the same wait. In the solution-builder test, where the exit handler does work, I also pump until that handler has finished. A useful check is that when cleanup ends, HasExited is true.